The command-line host that loads a scene and drives it from text commands misses several things a real player run does. Start-time setup may not have happened before the first typed command reaches the scene. When the session ends, saved progress is not flushed the way it is when the application closes. The pointer cannot be moved onto an object, so anything that reacts to pointer enter or exit, such as info popups, cannot be exercised. Object listings also say nothing about scroll views. Scripted sessions need all four to behave like a real run.

Right now the program loads the scene with Host.LoadScene, prints "scene … loaded", and goes straight into the command loop. Start methods run in the first frame, so a command typed immediately can reach objects that are not set up yet. The fix is to call Host.Frame() once right after loading. When the loop ends, main returns 0 with nothing in between. Other files stop calling PlayerPrefs.Save() inside CloudSavedGames.SetInt and SetString, so prefs now probably reach disk only when the application quits. That means the host must call Application.Quit() before returning, or progress from a scripted session is lost. The test helper that simulates a restart needs the same call before it reads PlayerPrefs.FilePath.

For pointer movement I am adding a "hover OBJECT" command next to "click". It joins the arguments into a name and looks the object up with FindObject, the same way the click command does. If no active object has that name it throws an ArgumentException. A static field remembers the last hovered object. When the pointer moves to a different object, I send OnPointerExit to every IPointerExitHandler on the old object. Then I record the new object and send OnPointerEnter to every IPointerEnterHandler on it. After that the command runs one frame and prints "pointer on NAME". The PointerEventData uses EventSystem.current and Input.mousePosition. I call the handlers directly instead of simulating raycasts, which matches how click dispatches. Hovering the same object again sends no exit, only another enter. That is acceptable, though a handler that is not idempotent could act twice.

In the object listing I am adding the ScrollRect's normalizedPosition in the same style as the toggle and slider entries. Values use invariant culture with "0.##", so output does not depend on the locale. Tests should pin down three things. Start has run before the first command. Prefs survive a quit followed by a reload. A hover onto a new object fires exit on the old one and enter on the new one, for example opening and then closing an enemy info popup.